The installer's UI test drives the main window through its pages but never notices when a page touches its controls from a background thread. Those calls can crash or misbehave in real use. The test should fail when any page does this, so the problem shows up in CI.

The test sets VALREZA_TASKS_ROOT and VALREZA_PRODUCT_LOG, then calls Ui.Run to build a Main and walk the installer. Its finally block clears both variables. Nothing in it asks WinForms to check which thread touches a control. Whether a wrong-thread access is caught probably depends on whether a debugger is attached, so a page that updates a label or progress bar from a worker task can pass silently here. I want the test to enforce that every page touches its controls only on the window's thread.

The simplest lever is Control.CheckForIllegalCrossThreadCalls. I will set it to true before Ui.Run, so any wrong-thread access throws an InvalidOperationException inside the run. I will reset it to false in the same finally block that clears the variables. Because it is a static, leaving it on could change other tests in the same process. Other files need a look, since pages that update controls from background work probably have to marshal through Invoke or BeginInvoke, or this test will now fail.